For valve model 26, this handler crashes when the line item's "Selection" table has no rows, because it reads the first row's TrimType without checking. With no selection there, the trim-type-specific step should be skipped and the handler should carry on normally.

Today, the handler copies the "Selection" table from clsAttributeInfo.dsLineItem into dtTableNameSel before checking whether iValveModelID is 26. It then goes straight to Rows[0]["TrimType"] and compares the converted value with 121. The handler has no try/catch, so an empty Selection table throws an index error straight up to the caller. The existing comment even says the code needs at least one row. An empty selection is probably a legitimate state, for instance before anything has been chosen, so it should not count as a failure.

The smallest fix is to short-circuit the condition on Rows.Count > 0, so the 121 branch simply doesn't run when there are no rows. I'd rather do that than wrap everything in try/catch, because a catch would also hide a bad TrimType value. A non-numeric TrimType still throws, and the comment needs updating to say so. A test should pin two things: an empty Selection table for model 26 causes no exception and no trim-121 action, and a row with TrimType 121 still enters the branch.